There is no test covering the friends' tab of the ratings form after the player connects Facebook. A player who signs in with Facebook should see, on that tab, only the Facebook friends who play the game, along with themselves. The ratings form should still open on everyone's rating first. Without a test, a regression here would stay hidden, and it is the part of the leaderboard that social players use most.

Today the ratings tests fill the server with players and check the everyone list: row count and position labels. Nothing checks what the friends' toggle shows, and nothing checks it after a real Facebook connect. The connect flow itself was written inline in the profile settings test, inside a try/finally that logged out of Facebook. The test-setup reset now also logs out of Facebook, so a shared session helper, ConnectFacebook on GameSession, can run the connect in any test. I use that helper here instead of repeating the settings-menu invite path.

The new test adds two server players. Dana has the FacebookId of the first local friend. Gil has no Facebook link, and his level of 9 is higher than Dana's 7, so the filter cannot pass just by taking the best players. After the connect I build the lobby with the message box and rating form, then hide the other scene forms the way the menu's leaderboards entry does. I first wait for three active rows, then switch FriendsRatingToggle on and wait for two. The test pins the names to "Dana" and an empty string, probably the player's own row since it has no name. It pins the scores to 7 and 1. Those rows should come from the friends' list the rating server answered when the game was entered.